The server commission report splices the chosen start and end dates into its query as reformatted text. That ties the date filter to how the pickers' text happens to be formatted. I want this report to pass the selected dates to the database as real date values, like the other date-range reports, while keeping the same inclusive range and the same rows and ordering.

Right now the click handler builds one long query string over SAITEMFAC, SAMECA, SASERV, SAFACT and SAIPAVTA. It filters with cast(FA.FechaE as Date) BETWEEN two literals, and those literals come from FechaMysql(dtpFechaInicial.Text) and FechaMysql(dtpFechaFinal.Text) wrapped in quotes. The filter only works if that text conversion gives a string the server reads correctly, so the result depends on the picker's text format. The sibling reports (product without movement, payment forms, seller commission, credit transactions, invoiced products) are moving to named @FechaInicial and @FechaFinal placeholders. Each one hands frmReporte a parameter set through frm.sqlParametros = ParametrosFechas(dtpFechaInicial, dtpFechaFinal). I'll use the same pattern here so all the reports bind dates the same way and frmReporte takes care of the binding. I won't write a new helper just for this form.

The rest of the query doesn't change: the CodMeca IS NOT NULL check, TipoFac IN ('A','B'), the commission math and ORDER BY ME.Descrip, IT.NumeroD. I'll still cast both placeholders to Date so the range stays whole days and includes both ends. varfechainicial keeps getting the picker text for display. A test should check that a range of a single day returns that day's invoices, that both end dates are included, and that the output matches the old version for the same range. I still need to confirm that ParametrosFechas builds parameters named exactly @FechaInicial and @FechaFinal.